A content's MinWidth has no effect inside a HorizontalSplitPane. Dragging the splitter can squeeze a pane, such as the folders pane beside the Video Assets or Tagging Templates list, narrower than its content allows. Each side should keep at least its content's minimum width while being dragged.

At present, HorizontalSplitPane puts each content into its own grid column with Grid.SetColumn. It then drives column.Width from the content's InternalLengthProperty, or from its CollapsedLength while IsEmpty. The column's MinWidth is never set. A grid splitter respects column minimums, not the minimums of the child, so a drag can shrink the column past content.MinWidth and clip the content. The simplest fix is to copy content.MinWidth onto column.MinWidth where the column is bound.

I could subscribe to MinWidthProperty instead of copying it once. A one-time copy is probably enough, because pane contents are usually declared with a fixed minimum. I would still check whether any content changes its MinWidth at runtime. I also need to check that an empty content's CollapsedLength is not smaller than its MinWidth, since the minimum would then win. The class summary needs updating to mention the minimum width. A test should drag the splitter far past the minimum and assert that the former column's width stays at the content's MinWidth.